The condition-order signing code refers to the same three backend endpoints (sign-status query, sign submission and account bind) by different URL type names in different places. This client uses one set of names, and another conditional-order module uses a second set for the same requests. That makes it hard to tell which template a call actually resolves to, and it lets the two callers drift apart. I want every caller to use one consistent set of names for these endpoints, with the URLs they send unchanged: the same parameters, in the same order, with the same encoding.

Right now GetStatusAsync, SignAsync and BindAsync each build their URL through HttpEndpoints.Resolve, using UrlType.ConditionSignStatus, ConditionSignDirect and ConditionSignBind. Every user field goes through Escape, so a null or empty value comes out as an empty parameter. intervalTime is passed as a number. Bind is the only call that inserts UserAccount, right after UserId. The other conditional-order module reaches the same endpoints through Url_CondOrder_User_GetStatus, _Sign and _Bind. The cause is simply two naming schemes for one set of templates. The endpoint enum is probably being settled on a single Url-prefixed set, and once that happens the old names on both sides stop resolving.

I will point both callers at the single agreed name for each endpoint rather than keep aliases in the enum. Aliases would preserve exactly the ambiguity I want gone. The mapping needs care: ConditionSignDirect is the sign submission, so it maps to the submit endpoint and not to anything with "direct" in it. Since the names now meet on one template per endpoint, I still need to check that the submit template takes the placeholders this SignAsync call passes (answer, deviceId, intervalTime). The other module's sign call passes authType and a mail value, so I can't yet assume both calls match the same placeholder list. The argument order stays exactly as it is everywhere. Swapping two of them would send values under the wrong names.

Other references in this project use the same older vocabulary and need renaming in the same pass. These are the questionnaire URL type, the prompt result cases (Dismissed and BadQuestion), the sign scene value, the condition entry members, and the service-address URL type with its data type. The -10 dismissal code and the -1 failure codes must keep their meaning. A test should resolve each of the three endpoint types with known values, including a null field and characters that need escaping. It should then assert the exact query string and the position of UserAccount in the bind URL.